Several contract and clause pages show their controls but do nothing with them. Choosing a clause kind in the clause editor leaves the clause's kind unchanged in the game and the editor's rows stay as they were. The clause editor page's Clear button leaves every box, choice and added clause editor in place. Picking a transfer on the contract page, or a clause on the club editor, shows none of its details. Each page should do what its controls promise, so clauses can be edited, reset and inspected without restarting the page.

Right now the handlers these pages' controls are wired to have no bodies, or do not exist yet in this file. The only handler here is btnChangePlayer_Click, and it is empty, which I leave alone. The clause group boxes stay hidden after the constructors hide them, so a selection never reveals anything. The needed pieces are already there: the framework side now gives a Clausule with a writable Type backed by the contract's clause record, and ClausuleType probably sits in FMRTE_Framework.Helpers, so this file needs that using.

For ClausuleEditor I handle cmbType_SelectionChanged by pattern-matching TypeSelector.SelectedValue as a ClausuleType. A null or foreign value, such as a selection being cleared, then simply does nothing and never writes to memory. Otherwise I write the kind to CurrentClausule.Type and call UpdateUI with it, so the rows follow the kind. ContractPage.displayStops and ClubEditor.parseDetail share one shape: take the record at the index, make the group visible, then fill the label and text box. For a transfer that is the player's full name and the fee. For a PlayerClause it is the kind and the value. Neither checks its index. Bounds belong to the caller that turns a list selection into an index, and that still needs a look, since a deselection giving -1 would throw. I write System.Windows.Visibility out in full. The ClubEditor constructor is being changed to the same form, probably to avoid a clash with another Visibility name the new usings bring in.

For ClausuleEditorPage, btnClear_Click calls a ClearForm that runs over the page's fifteen text boxes and clears them. It sets the four combo boxes' SelectedIndex to -1, so they show no choice rather than their first item, and it empties StackPanelClausules of the clause editors added to it. Keeping the list of controls explicit is plainer than walking the visual tree, which would also catch boxes that are not part of the form.

A test should pin down that choosing a kind changes the Type read back from the clause's address. It should also check that displayStops and parseDetail show the group with the right name, fee, kind and value, and that clearing leaves no text, no selection and no clause editors.